The "last synchronized" date in the main app's view model is read from the archive and document synchronization settings. The tray add-in reads the same date from other settings keys. The date should come from the same settings keys everywhere, so every screen shows the same recent synchronization time.

GetRecentSynchronizationDate reads two long settings, LastArchiveSynchronizationDate and LastDocumentSynchronizationDate. If both are zero it takes the early path; otherwise it works out the date from them. The tray add-in's SetRecentSynchronizationDate is being moved to LastSynchronizationDateTime and LastShortSynchronizationSuccessDate. If this view model keeps its old keys, the two surfaces show different dates. So I point this method at the same pair. I keep the local variable names and the zero-check logic so the change stays small and the rest of the method behaves as before.

One risk is whether the old keys are still written anywhere. Probably nothing else reads them once the shared keys are in use, so any remaining references still need a look. I also need to confirm the new keys hold values in the same long encoding this method expects. A test should seed the new keys, check the date that results, and check that the method behaves as before when both keys are zero.